Progress writes at the end of a quiz, such as level updates and unlocking the next lesson's progress, currently run fire-and-forget. The lesson list and stored levels can therefore lag or race with the next screen. Answers should be saved and unlocks applied before the app moves on, so results are consistent and tests can check them directly.

The conjugation quiz test polls `DB.GetProg(9110)` until `KTOE_LEVEL` reaches 1, then checks `ETOK_LEVEL`. It has to poll because the review model calls `SetProgressForW(...).Forget()` and the lesson model fires `UnlockProgsForGID` without awaiting it, so the write may land after the quiz page is gone. In the other test file, a comment even explains a level 6 result: the quiz's end moved the last item's date before its answer was stored. Both are symptoms of the same race. I'll block on these tasks with `GetAwaiter().GetResult()`, as the code already does for `InitializeProgressForConj`, instead of reworking the call chain to be async.

Once the writes are synchronous, the test can read the prog once through `Run` and assert both levels together. It should also check that the lesson list shows the conjugation lesson as "Learned". That row may refresh asynchronously, so I keep a `Wait` there. In the other test, the level assertion can tighten to exactly 7 with next review after 3.4 days. Its answer helper should also only pick enabled buttons, since the next question may render before its buttons become active.